The RIA service interface has no way to tell the other side about a user-supplied avatar image location or to switch the avatar display mode. Clients need to send a custom avatar path and pick an avatar mode over the existing Thrift connection so the avatar can be customized remotely.

The service already has generated Thrift plumbing for calls like SetRestoreVideoPosition: an args struct, a result struct, a client send/recv pair and a processor handler. Two new operations are needed. SetCustomAvatarPath carries a string as field 1 and waits for an empty reply, so its result struct only needs to read past any fields until Stop and write an empty struct. The client's recv for it checks for an Exception message first, and the processor sends back the empty result under the same seqid.

SetAvatarMode carries an i32 as field 1 and is fire-and-forget, like SetShowAvatar. The client only sends and never reads a reply, the processor writes nothing back, and so it gets no result struct. If the processor replied to a one-way call, stray data would sit in the client's stream. Both handlers still need wiring into the processor's dispatch map and the interface, which I have to check. A test should round-trip both args structs, including the not-set path case, and check that the empty result reads and writes cleanly.